The social panel's chat behaviour is not covered by tests in two places that players rely on. First, a system message that carries items should show a claim button. Pressing it should grant the items once, show the reward dialog and then hide the button. A plain notice without items should never show a button. Second, sending a line to a friend should reject blank input with "请输入聊天内容" and clear the box after sending. The line should appear as the player's own, with their nickname, and still be there when the chat is reopened. Both need tests.

The existing social tests already cover system messages landing in the HGM sysMessages list. Nothing checks what happens inside the open chat, though. I want two scenario tests built on the same Play/Engine harness. Both tests have to look at the chat lines, so I'll add a small static helper that collects every CharItem under fc.msgContent, inactive ones included. Each test can then pick out a line by its content text.

For the claim test I log in, open FirendsControls and wait until sysMessages is non-empty. The "你获得了新手礼包" line carries no items, so its btn should be inactive. I press the button on "停服维护补偿，请领取" and wait for AppGlobal.UM.wuPinJLDig to become active. Then I check three things: the request "Chat/getMsgWp" went out with id "4", the first reward shows "体力药水", and UserInfoJH.userWupinList["10005"] now has count 4. These values probably come from the fake server fixtures, and I still need to confirm them there. After one frame the claim button on that line must be hidden, which proves the reward can't be claimed twice.

For the friend-chat test I open friend 9001's conversation through the CharItem that is the parent of hasMsgListGms["9001"]. Sending whitespace must surface the prompt message. A real line must post fuid and content to "Chat/sendFirendMsg" and empty contxt. The key edge is persistence. Switching to openSysMsg and back to openFirendMsg("9001") rebuilds the list, so the last line has to come from msgItemMe (its clone name) and carry the player's nickName text with a trailing colon. A failure there would show the sent line isn't kept locally or is drawn as the friend's. I wait extra frames where the UI probably updates asynchronously, rather than asserting immediately.